A signature that is built and computed before being inserted into its document is canonicalized without the namespaces in scope at the document element. It should pick those up, as an enveloped signature placed under the document element later would. Otherwise the SignedInfo digest and signature value do not match after insertion.

Canonicalize copies the element's OuterXml into a fresh XmlDocument. It then calls Reference.FixupNamespaceNodes with signature.OwnerElement so that the namespaces in scope at the signature element are carried over. When the signature element has not been attached yet, its ParentNode is null. The fixup then sees only what the element itself declares and misses anything declared on the document element. Once the signature is appended under the root, for example as an enveloped signature, verification canonicalizes with those inherited namespaces. The bytes differ.

I first apply the fixup from signature.OwnerDocument.DocumentElement, but only when the context has no parent and a document element exists. After that I still apply it from the context itself, so the element's own declarations are layered on top. I am not guessing at other ancestors, because the document element is the only placement I can reasonably assume. A test should sign a detached signature in a document whose root declares a namespace, append it under the root, and check that the signature verifies.